When an NPC starts talking, its dialog bubble shows whatever frames the bubble's own sprite sheet holds. The NPC's translated line never appears, and the language the player picked is ignored. The bubble should show the NPC's own line, or the default line when the NPC has none, in English or French according to the current language. A line should also follow a language switch made between two talks. An NPC with no matching line should keep showing the bubble's own frames as it does now.

Today, when an NPC talks, the code activates `dialog`, starts `dialogCoroutine` and sets the "Talk" animation on the NPC's `paper`. Nothing touches what the bubble shows. The bubble keeps its own `Paper` sheet, so its `MeshRenderer` displays that sheet's frames. The `dialogs` array of `DialogTranslate` entries, each with an id and EN/FR sprites, is never consulted. That is the gap.

I want to look up the line at the moment the bubble is activated. I look for an entry whose id matches `npcID`, then fall back to `defaultID`, and put the EN or FR sprite's texture on the bubble material depending on `refKeeper.lang`. The bubble's `Paper` would otherwise keep advancing frames and overwrite the texture, so I disable it when a line is found. Swapping the bubble's sheet states for the translated sprites would be heavier and would tie translations to animation data. The lookup happens on every talk, not once at startup, because the bubble is recreated after a cut and the language can change in between. When `dialogs` is null or nothing matches, I leave the bubble and its sheet untouched. That keeps optional NPCs without lines working as before. The `Paper` may be absent, so I guard for that.

The tests need to pin down three things. On the first talk the bubble texture should equal the EN sprite's texture. After `keeper.ToFrench()`, the fresh bubble after the next cut should show the FR texture. And in the existing optional-NPC test, which gives the NPC no lines, the bubble should still display its sheet's first frame.